The TelriVex (game 18) screen class is buried in long doc comments. There is a paragraph-long class summary, and nearly every button handler, request and message handler has its own summary that restates what its body plainly does. Several of these prose descriptions are hard to check against the code and can drift from it. I want the file trimmed so that the only comments left say something the code does not already show, such as sentinel values and non-obvious rules. No behaviour should change. The sibling slot screens should get the same treatment, so the games read alike.

Right now UIGame18Root opens with a summary that walks through the whole life of the screen: entering, spinning, showing and settling results, the free game, bet, auto and balance messages, leaving, and the sequence check. Almost every internal and private method below it carries a summary too. Examples are OutGame, RefreshUserGold, StartFreeGame, RequestSkipAni, OnButtonClicked, ChangeStatus, RequestGameStart, ApplyGameStart, SettleResult, UpdateAutoNextTime and ReturnToLobby. Most of these sentences just narrate the body of the method they sit on, so a reader meets every fact twice. When the code changes, the prose is the copy that goes stale first.

The fix I want is a comment pass, not a rewrite. The class summary shrinks to one line: what the screen is, and the one contract a caller needs, which is that GetInstance() is null while no screen is on the scene. That is the same wording I am using for the game 20 screen. Method summaries that only restate the body go away entirely. Where a comment carries a fact the code cannot express, I keep that fact in a short // comment.

On the fields, _fAutoNextTime, _fLocalResendOrRecetStartTime and _fResultEndTime each keep only their -1 meaning. That sentinel is what every check against -1f in the file relies on. I am dropping the other half of those comments. Two of them say which clock the values use, but they disagree with each other: one says realtime and the other says Time.time. I would rather let the code that writes these fields be the reference than keep a possibly wrong claim. RoomType keeps a note that balances and wins are shown divided by it. _isShowingResult keeps its one-line summary, since "from a spin's result until it is settled" describes a span that no single line shows.

Two methods keep a shortened rule. IsOutOfStep keeps the rule that the same sequence, or one or two ahead, is in step; anything else asks for the table again, and true means the message is dropped. The comparison is easy to misread without that, and the meaning of the return value is not obvious from the name. InitRoomFromServer keeps that the first member is the player and anyone else only watches. That is a protocol assumption, not something the loop makes self-evident.

I am not converting the method summaries into shorter /// summaries instead. They are internal members of a sealed MonoBehaviour, so no generated API documentation depends on them. Short // notes on the few real invariants carry the value without the noise. The same pass goes over the game 17 reel and root files and the game 20 screen. That keeps the slot screens consistent, and it is where the same kind of narrating comments sit. Any other screens touched alongside still need a look to make sure their remaining comments match their code.

Nothing executable changes here: no signatures, no conditions, no constants. So the test is that the project still builds, ideally without new documentation warnings. A quick play of game 18 should behave exactly as before: spin, skip, free game, bet change, auto play and a sequence-gap resync. It is also worth a careful read that every comment left behind is true of the line it sits on, especially the IsOutOfStep window and the -1 sentinels.